The test suite has several private copies of the same two helpers. One advances the engine loop by a number of frames and one parses `show` output lines. Each test class carries its own copy with a different signature: a frame count in one place, seconds as a double or a float in others. The achievement tests borrow the sound tests' frame-count helper. The wanted outcome is one shared way to step frames by seconds and to read `show` lines, used the same way everywhere, so timings read consistently and the copies cannot drift apart.

Right now the achievement tests call `SoundTests.Frames(n)`, a frame-count helper that loops `EngineLoop.Frame(1f / 60f)` n times. TitleTests, PlayTests and FlowRulesTests each have their own seconds-based `Frames`. The FlowRulesTests copy takes a float and divides by `Program.FrameTime`, while the others multiply by 60 and hard-code a 1/60 step. `Shows` is also repeated in TitleTests, PlayTests and FlowTests, and FlowRulesTests reaches into FlowTests for it. So a test class depends on some unrelated test class just to advance time, and the step size is written in more than one place.

I'll put a single static `Frames(double seconds, Action each = null)` and `Shows` on GameRun, since every test already runs through it, and pull them in with `using static GameRun`. The frame step becomes `Program.FrameTime`, so it is defined in one place. The iteration count is still `Math.Round(seconds * 60)`, which keeps call sites in whole frames when I convert them. In the achievement tests, 15 frames becomes 0.25 seconds, 60 * 3 becomes 3, 30 becomes 0.5, and a single frame becomes 1.0 / 60. I use explicit `GameRun.Frames` there rather than a using-static import. The sound tests' boot loop gets the same treatment, with 2 frames written as 2.0 / 60.

Rounding is the edge case to watch. 1.0 / 60 * 60 has to round to 1 and not 0, and `Math.Round` handles that. FlowRulesTests' `0.1f` calls become `0.1` so they match the double signature. The optional `each` callback from PlayTests has to survive for callers that check something after each frame. No new test is needed. The existing achievement timings, such as window alpha at 1 after a quarter second and the stack being empty after three and a half seconds, should pass unchanged, which confirms the frame counts did not shift.